The shared-API client interface for the SSSharedAPI endpoints still returns `object` from many calls and accepts `object` for many request bodies. Callers cannot see what each endpoint sends or returns, and they have to cast or re-deserialize responses themselves. `GetUserDetails` is even declared as returning a `bool`, although the endpoint returns a list of user details. One doc comment also names the wrong HTTP verb. I want these signatures to use the real request and response contract types, so that callers get compile-time checking and no longer work with untyped results.

Today this interface describes the SSSharedAPI endpoints, and many of them are typed as `Task<object>` with `object request` parameters. Examples are `GetAllRoleList`, `GetAuthorizationRights`, `GetControlList`, `GetGlobalSiteList`, `GetRoleDetails` and `SaveUserDetails`. The implementing client passes these straight through as `PostAsJSon<object, object>` or `Get<object>`, so the serializer hands back a loosely typed result. `GetUserDetails` is worse: it promises `Task<bool>` for an endpoint that probably returns a list. The doc comment on `InitiateReportRequest` says GET, but the endpoint is POST.

The cause is just that these signatures were never filled in with concrete types. I am giving each endpoint its matching contract or model type. Role calls get `RoleDetails` and `GetRoleListRequest`. Authorization calls get `AuthorizationRightsResponse` and `GetMaxAuthLevelOfUserByWorkRequest`, and that request type is shared with `GetMaxAuthLevelOfUserByWorkFlow`. Paged site and vessel lists get `PagedResponse<List<...>>`, user saves get `UpdateResponse<UserDetailMain>`, and the three report initiators get `ReportLight`. The types come from the Contracts.Custom and Framework.Common.Model namespaces, so I need those `using` directives. `EmailTemplateDetail` is written fully qualified, which probably avoids a name clash with one of the newly imported namespaces; I should confirm that when I build.

An alternative is a generic method such as `Task<T> GetAllRoleList<T>(...)`, which would let each caller choose its own type. That keeps the contract unclear and pushes type knowledge back onto every call site, so I am not doing it. I am also typing only what I can pin down with confidence. `GetRoleList` keeps an `object` result but gets a typed request. The `empty` parameter on `GetAvailableRoles`, `fetchDefaults` on `GetDepartmentList`, the `value` on `GetEmailTemplateById`, and the request on `GetRoleByIdentifier` stay `object` for now rather than being guessed.

There are edge cases to watch. Some results come back as nullable or as lists that may be empty. `UpdateUserActiveStatus` stays `bool?`, and a typed list can deserialize as null when the body is empty, so callers that used to null-check `object` must still null-check. Where the server response shape differs from the contract type I pick, deserialization will now fail or leave fields at their defaults instead of passing the data through silently. That is the point of the change, but it is also the main risk. `GetUnMappedVesselForPFFleet` still takes no cancellation token, and I am leaving that as it is.

Other code has to change too. The implementing class must update every generic argument to `Get` and `PostAsJSon` to match the new signatures. Every caller that cast the old `object` results, or that passed anonymous or dictionary payloads, needs a look, because those calls will now fail to compile or behave differently. The `GetUserDetails` callers in particular relied on a `bool`. The other service interfaces getting the same treatment, such as the accounts and hazocc ones, follow the same pattern.

Tests should pin down that each typed method sends its request to the same route as before, with the same HTTP verb. They should also check that a representative JSON response for each endpoint deserializes into the declared type, including the paged wrappers and `UpdateResponse<UserDetailMain>`. For `GetUserDetails`, a test should confirm that a list comes back where a `bool` used to be declared. Each endpoint should also be checked with an empty or null body.